In CameraRig.Boom, the local that holds BoomOutSeconds is called `out_`. The name reads like a workaround for a reserved word and says nothing about what the value means. It should get a descriptive name so the boom growth formula reads clearly. Camera behaviour must stay exactly the same.

Boom reads CameraTuning.Current.BoomOutSeconds into a local named `out_`. It snaps to the clear length in three cases: there is no earlier value (_boom below zero), the clear length is no longer than the current boom, or the out time is not positive. Otherwise it grows by full divided by that time per second, times _delta, and stays capped at clear. The trailing underscore exists only to dodge the `out` keyword. The name tells a reader nothing, and it makes the formula full / out_ * _delta harder to read as a rate. I'll call it `outSeconds`, which matches the property and keeps the unit visible. The same kind of cleanup is under way in other files, where unclear locals get meaningful names.

This is a pure rename inside one method. The condition, the zero guard and the Min cap stay the same, and nothing outside the method is touched. Existing tests should pass as they are. If a test is added, it should check the snap cases and the worked example from the comment: full 4 and 0.5 seconds give 8 m/s.